The reminder model's delegation and open-state rules and the fallback labels for status, close-via and snooze codes have no test coverage. Add a test that pins them down, so that a later refactor cannot silently change what users see or how delegated reminders are flagged.

The reminder tests cover only recurrence: ReminderRecurrence.Next moves a "Daily" reminder forward a day and returns null for the lowercase "daily". Nothing checks the Reminder entity's computed properties or the label helpers. I'm adding tests in the same style as the other domain and DTO suites, which assert against codes directly. This one covers the reminder side: IsDelegated, IsOpen, and the ReminderStatus, ReminderCloseVia and ReminderSnooze label helpers.

Tests written as one-line asserts on fresh objects are enough. The cases I want to fix in place are these. IsDelegated is true only when CreatedByUserId is set and differs from UserId. It is false when the creator is the owner and false when the creator is null. A default Reminder counts as open, and one with Status "Sent" does not. ReminderStatus.Label(null) returns "-". ReminderCloseVia.Label for an unknown code like "Note" returns an empty string. ReminderSnooze.Label("jutro") gives "jutro rano". I should confirm these against the current implementations before relying on the exact strings.